When a batch of provisioning steps fails, a ModifyDatabaseFile step that ran earlier in the batch is not undone. The rollback data it records is just the request's own new values, so undoing it repeats the change instead of returning the file to how it was. After a failed batch, a renamed, moved or regrown file should get back its logical name, path, max size and growth. Its size can stay as the change left it, since a file cannot shrink. This matters because a failed batch should leave the database as it found it.

Today ModifyDatabaseFile builds the connection, changes the file, and then hands ProviderHelper.SetRollbackData the same logicalName, newLogicalName, filePath, fileSize, fileMaxSize and fileGrowth it was called with. So the rollback holds no record of the file's earlier state. If the file was renamed, the rollback probably points at a logical name that no longer exists. If it was not renamed, undoing it just re-applies the new settings. The fix has to capture the file's state before the change.

The private ModifyDatabaseFile helper already ends by refreshing the dataFile and logFile nodes of executeData from sp_HelpDB (the bug 245538 block). I'll move that refresh into its own method so the public entry point can call it before the change as well. From the refreshed nodes I pick the node whose logicalName matches the request's logicalName, trimmed and compared case-insensitively; if the dataFile doesn't match, I fall back to logFile. I keep its old name, path, max size and growth.

After the change, the helper refreshes the nodes again, so the logical name I record for the rollback is the name the file now has. I expect that to hold as long as the refresh writes into the existing nodes, which I should confirm. The rollback's newLogicalName is the old name only when a rename was asked for; otherwise it stays empty. The rollback's fileSize is empty, because ALTER DATABASE can't shrink a file. sp_HelpDB reports sizes like "1024 KB", which I'll strip of spaces so the statement gets 1024KB. "Unlimited" and percentage growth pass through as they are.

For the test, I'll pull the MpfHost-driven failing run out of the existing rollback test into a helper, RunFailing, that returns the stderr text, and have that test use it. The new test creates Shop with a 50MB max and 1MB growth on the data file. In one failing batch it modifies the data file (rename to Shop_main, move to .new, 10MB, Unlimited, 10%), then the log file (90MB max, 2MB growth), then runs DropLogin on a missing login. Afterwards it reads the files back with a harmless size change on the log. The expected state is Shop_data at the old path with 10240 KB, 51200 KB and 1024 KB, and Shop_log at its path with 2048 KB, Unlimited and 10%. That pins down the restored name, path, max size and growth, the untouched size, and rollback across two file changes in one batch.